When connecting to the serial port fails, for example because no port is chosen, the user gets the raw error, but the form still acts and reads as if it were connected. A failed open should show exactly one error, never claim a connection, and later actions such as Sine should give a single message rather than acting on a port that is not open.

The routine that opens the port catches any exception, shows a MsgBox with "Error" and ex.ToString, and then returns normally. The success lines in the Try, the ComPortDisp text and transmitt = 1, are skipped, but the caller cannot tell the open failed. It probably goes on to mark the form connected, which is why the status can claim a connection that does not exist. I want the routine to stop hiding the failure. I will replace the MsgBox with a bare Throw so the original exception and its stack reach the caller. A Boolean result would also work, but it would still need a separate place for the message. The caller then has to show one error and skip the connected status. That part still needs a look, so the message is not dropped and does not appear twice.

The test opens the form with an empty port. Because MsgBox blocks until someone closes it, a timer closes every open form other than the main one and counts each box. The test checks three things: clicking Connect leaves no "connected" text, exactly one box appears, and a later Sine click raises exactly one more box instead of writing to a closed port.